A footnote-style cross reference can hold more than one \xo origin, each followed by its own \xt targets. We need coverage showing that the targets are grouped under their own origin and not merged, so later origins are not lost or misattributed when parsing.

The only thing I am adding is a test; no scanner code changes alongside it. I set the project's OriginRangeSetting to SpecifiedVerseInCallerRange. That way an origin such as "1:1-2" is valid when the current reference is MAT 1:2. I feed CrossReferenceScanner.GetXrefFromUsfm a string with two \xo markers: "1:1-2" with target Mk 1:2, then "1:2" with target Mk 1:4. I expect the two origin/target pairings to stay separate. The existing scanner probably already handles this. If the test fails, that exposes the defect.

The assertions need to fix three things. First, no ReferenceError comes back. Second, Parts has exactly two entries, in source order. Third, each part's origin chapter and verse text is paired with its own first target's Start. That gives "1:1-2 MRK 1:2" and "1:2 MRK 1:4". Comparing the projected strings as a whole also pins down that the origin range text is kept. It checks that "Mk" resolves to MRK and that the trailing period does not break parsing.